The health facility page misbehaves when more than one person uses it. The facility dataset kept between postbacks is shared by every user, so one person loading the page replaces what another is editing, and saves or deletes can act on the wrong data. MIF and MOF paths longer than 50 characters are not matched correctly when checking for duplicates or deleting a facility. When someone else has changed a facility row in the meantime, saving should report the row as not written rather than fail with an error. Each user needs their own consistent view of the facility list.

Right now the page fills m_FacilityDataSet and stores it in Cache under k_szFacilityDsCacheKey, both on first load and after rebinding cboFacilities. Every handler that needs the data later reads it back from that same Cache entry, and all but one of them show "PageExpired" if the entry is missing. The existing comment already admits the problem: Cache is application-wide, so every user shares one key and whoever fills it last wins. Two people editing facilities at once read and update each other's dataset. That is the core bug.

The fix I want is to keep the dataset in Session under the same key. Session is per user, which is exactly the scope this data has. I am not adding a per-user suffix to the Cache key. That would still leave cleanup and expiry tied to the cache and not to the user's visit, and it would need some user identity the page probably doesn't track. All the read sites change to Session, and so do the two write sites. The null check and the "PageExpired" message stay as they are, and they now cover session expiry.

ResetForm calls m_FacilityDataSet.Clear(). Its comment claims this only clears the page's copy and leaves the cached one alone. That isn't really true for an in-process store, because it is the same object reference, and with Session it is plainly the same object. The clear therefore empties the stored dataset as well. I think that is acceptable because the next postback's Page_Load refills it before any handler reads it, and I'll correct the comment to say so. That argument depends on Page_Load always refilling on postback, and I still need to check that. If session state ever runs out of process, the stored copy is serialized at the end of the request, so the clear would still reach it. That behaves the same and is probably harmless.

Separately, the delete command and the m_sqlMifSelectCmd / m_sqlMofSelectCmd parameters declare HF_MifPath and HF_MofPath as VarWChar 50. Longer paths get cut at 50, so duplicate checks and original-value matches in the delete's WHERE clause fail. I'm raising those sizes to 100, which probably matches a widened column. I still need to confirm the actual column width in the database. I also need to check that the insert and update commands' parameters for these columns agree, since they aren't part of what I'm touching here.

For concurrency, the adapter's UpdateCommand and delete command match on original values. When another user has changed or removed the row, the adapter raises a concurrency exception. Setting ContinueUpdateOnError to true makes it mark the row with an error and keep going, so Update returns a lower count, 0 for a single row. I need to look at the callers of m_FacilityDataAdaptor.Update and make sure they treat 0 as "not saved" and tell the user, rather than assuming success. Otherwise the failure is silently swallowed.

Tests should pin down several things. Two separate sessions loading and editing facilities must not see each other's dataset. A missing Session entry must give the PageExpired message. A MIF or MOF path longer than 50 but within 100 characters must be found by the duplicate checks and be deletable. Updating a row that another session has modified since loading must return 0 from Update and show a not-written message rather than throw.